The car control script is harder to read than it needs to be. A counter has a meaningless name, and the body-colour check reads the selected car from saved preferences again even though the script already holds it. Some numeric literals have odd leading zeros or extra parentheses, and the two tilt and keyboard steering helpers declare a value as zero and only then assign it. I want these spots tidied so the intent is obvious to the next person who edits the script. Driving, steering, colouring and counting must behave exactly as they do now.

This is a readability pass, so my main constraint is that nothing observable changes. The private counter `cnt` is incremented in the block that sets `tempMinSpeed = mSpeed`. That looks like the point where the car moves up a speed band, so I plan to rename it `gearShifts`. That meaning is an inference, and I should confirm it against the surrounding logic before I commit to the name. The field has no access modifier, which makes it private, so only this file uses it. I still need to rename every read and write in the file and check that no serialized data or reflection depends on the old name.

The colour block decides eligibility with `PlayerPrefs.GetInt("selectedCar") < 9`. The lines right after it already build the colour key from `car`, as "Car" + car + "ColorCode". So `car` is probably loaded from the same preference earlier in the method. I need to verify that `car` is assigned from "selectedCar" before this point and is not changed in between. If it is, comparing `car < 9` gives the same result, avoids a second preferences read, and keeps the check consistent with the key used a line later.

The literal fixes are cosmetic. `02.5f` and `2.5f` are the same float, and so are `09f` and `9f`. `torque + (0.5f)` loses its parentheses. In `SetOthers` and `SetOthersUsingKeyboard`, the `float howMuch = 0f;` followed by a later assignment becomes a single initialised declaration. Nothing reads `howMuch` in between, so the folded form computes the same value. I am not touching the other counters (`cnt2`, `comboPoint`, `cutCount`). Renaming them would need their own reasoning about what they mean.

The behaviour to pin down is that nothing changes. Cars below 9 still get the saved body colour on the first slot named "Color", and cars 9 and up do not. `tempTorque` still decays by `Time.deltaTime / 2.5f` while it is above 1.8. Tilt steering still scales `Input.acceleration.x` by 9, and keyboard steering still uses the horizontal axis times 4 times -1. The counter still increments once per `tempMinSpeed` update. A quick play test on both input paths with a low-index car and a high-index car should confirm this.